When legend images are exported to the parent application, the message says legend_filetype is "image/png". The file it points to, though, is the bitmap's own temp file, so its contents probably do not match. The parent should get a real PNG file that holds the legend pixels and is still there after the bitmap is disposed.

Right now ExportLegendImagesToApplication takes legImg.FilePath, which is the cached bitmap's temp file. It sets KeepTempFile so the file outlives Dispose, then sends that path in the message. The message itself declares image/png, but nothing makes sure the file is a PNG. The temp file is the bitmap's backing store, probably raw pixels, so the parent cannot read it as the declared type. I'll write a real PNG next to the temp file with ExportToPng, using the same path with a .png extension from Path.ChangeExtension, and send that path instead. The bitmap can then dispose normally and drop its temp file, because the PNG is a separate file the parent can read after the message is sent. Just flagging the temp file as PNG wouldn't fix the contents.

The test should store a known 2×1 region, export it with a name, and check several things in the message: legend_filetype, legendName, and that legendFile opens with RawFormat PNG. It should also check that pixel (0,0) comes back as ARGB 255,30,20,10. That pins the BGRA byte order. The test then deletes the file itself.